The test that checks a short stream raises an end-of-stream error builds its own LprSender and calls Send by hand, duplicating setup already in the shared SendText helper. The test should go through the helper while still declaring a length larger than the data, so the file stays consistent and easier to maintain.

The SendText helper in LprSenderTests builds an LprSender for a given server, port and timeout and sends the four ASCII bytes of "data", always passing data.Length as the declared size. One test wants the declared length to exceed what the stream holds, so it expects an EndOfStreamException. Because the helper cannot express that, the test constructs LprSender itself with a four-byte zero buffer and a length of 5, repeating the user, queue and job arguments inline.

I'll give SendText an optional long length parameter, defaulting to 4 to match the payload, and pass it to Send in place of data.Length. The other callers keep their current behaviour. I'm putting it last, after the token, so existing named and positional calls still compile. The short-stream test then calls SendText with its cancellation token and a length of 5. The payload becomes "data" rather than zeros, which doesn't matter here. The test should still require an EndOfStreamException inside the five-second cancellation window.